The three-argument getMax throws when the where clause matches no row, because the maximum comes back as DBNull. It should return 0, as for an empty table. Separately, the database-existence check seems to use a path whose letter case differs from the connection string, so an existing database can be reported as missing.

Today the three-argument getMax passes the result of ExecuteScalar straight to Convert.ToUInt32. When the where clause matches nothing, MAX yields DBNull and the conversion throws to the caller. I will read the scalar into a local, map DBNull to 0, and convert only otherwise. The summary comment also needs to say this. Nothing else is caught, so real errors still reach the caller as the comment says. A test should pin down that a non-matching where clause returns 0 and a matching one still returns the real maximum.

In the existence check, dbPath is searched for a lowercase "data source", so it is probably a lowercased copy of the connection string. Cutting the path out of that copy would lose the original casing, which matters wherever paths are case-sensitive. I will take the substring from m_dataConnection.ConnectionString and keep using the index found in dbPath. That only works if both strings have the same length and layout, which I still need to confirm in how dbPath is built. The following cut at ";" then runs on the original-case text. A test should check that a mixed-case database path that exists is reported as existing.